Converting a recurrence's week days to the generic WeekDay value goes only by how many days there are, so any five days become Weekday and any two become WeekendDay. Mon/Tue/Wed/Thu/Sat or Mon/Tue come out wrong. Only the real Monday–Friday and Saturday–Sunday sets should map that way.

Right now GetWeekDay maps seven days to WeekDay.Day, then treats any collection of count 5 as WeekDay.Weekday and any collection of count 2 as WeekDay.WeekendDay. Everything else falls through to casting the first day's DayOfWeek. The summary comment even documents the count-only rule, so this was never meant to handle the days themselves. A set like Monday and Tuesday therefore turns into a weekend pattern, which is plainly wrong.

I'm keeping the count checks and adding a content check to each. For five days I take the distinct DayOfWeek values and require five of them that are neither Saturday nor Sunday. Using Distinct guards against duplicates passing the test. For two days I require one Saturday and one Sunday. Sets that fail either check now drop to the first-day fallback, which is lossy but matches what other odd sets already get. The comment needs rewriting to describe the new rule. Tests should cover a true Monday–Friday set, Saturday plus Sunday, five days that include a weekend day, two weekdays, and a duplicated-weekday set of five.